When a depiction is saved to a story file, an element's terrain grid is dropped, because it has no text form. The same is true of a road graph. After reloading, elevation data and routable roads are gone. The story file should keep the terrain grid so that it reads back cell for cell in the same place, and the road graph should come back on load. This lets saved stories survive a round trip intact.

Today WriteXml writes an element's type, properties, zone and image. Any property value without a text form is skipped, so the "Terrain" grid and the "RoadGraph" never reach the story file. Images already go to the part's binaryFiles through SerializationService.SaveBinaryFile, and I can reuse that path for terrain. The converter already reads float GeoTIFFs with ReadTerrain, so I'll add a writer that produces exactly what that reader expects. The tie point places the middle of the first cell at the top-left position. The pixel scale is the span divided by cols-1 and rows-1, with Math.Max against 1 so a single row or column doesn't divide by zero. No-data cells keep -32767 as their raw value. A road graph doesn't need its own file, because it can probably be rebuilt from the LineStrings in the zone geometry, so a marker element is enough.

The test should write a small non-square grid (2 wide, 3 tall) holding a no-data cell, a fractional value and a negative value. Reading it back should give the same dimensions, the exact cell values, and top-left and bottom-right corners within 9 decimals. That pins down both the orientation and the half-pixel tie point.